The window-inspection helpers in DynoLib are hard to read, and some names point the wrong way. The flag named `popup` in the window-classification routine is really set by `WS.BORDER`, and the flag named `extraStuff` is set by `WS.POPUP`. The value kept in `owner` is really the window procedure. Every style lookup also repeats a cast that does nothing, and the autostart reader converts a string to a string before parsing it. I want this code to say plainly what it checks, so that later edits to the close and classification rules don't go wrong. Behaviour must stay exactly as it is today.

Each style query currently passes `unchecked((GWL)GWL.STYLE)` or a similar expression to `Win32Window.GetWindowLong`. That casts a `GWL` member to `GWL`, which changes nothing, and the `unchecked` wrapper around a same-type cast guards nothing. In `GetStyles` and `GetExtendedStyles` the returned int is also cast to `GWL` and straight back to int before masking. An enum cast keeps the bits unless the underlying type narrows them. The callers already store `GetWindowLong`'s result in an int, so that round trip is probably a pure no-op. I will pass the enum member directly and keep the int result. `GetStyle` should still return a `GWL`, because that is its signature, and `GetID` still widens to long.

The bigger problem is naming in the classification routine. It walks `GetStyles(window)` and sets one flag when it sees `WS.BORDER` and another when it sees `WS.POPUP`. Those flags are called `popup` and `extraStuff`. The final rule then reads as "if popup, and there is a maximize button, four buttons and no extra stuff, it's a Windows Mobile program". What it actually tests is "has a border, has a maximize button, has four buttons and is not a popup". I will rename the flags to `border` and `popup` so the names match the bits. I will leave the conditions and their order alone. The variable named `owner` in the close routine holds the result of `GWL.WNDPROC`, not an owner handle, so `wndProc` is the honest name. The rule that a zero value, or a window named "Programs" or "Games", gets hidden with `SetWindowPos` to `HWND.MESSAGE` stays unchanged.

Simply adding comments to explain the mismatched names wouldn't do. The next reader would still trip over `if(popup)` meaning "has a border". Renaming keeps the logic intact and removes the trap. It is tempting to also revisit the rules themselves, such as the `buttons == 4` count or the zero-wndProc test, but that would change behaviour, and this pass is meant to be purely cosmetic.

In the autostart reader, `autostartVal` is already a string. The `(string)` cast comes from `GetValue` with a default of "0", so `ToString()` adds nothing and can go. The only difference would come from a null value: that would now raise an argument error from `int.Parse` instead of a null-reference error. A missing value yields the default instead of null, and a non-string value already fails at the cast, so I don't expect callers to notice. A non-numeric value still makes `int.Parse` throw, as the existing comment says.

The same tidy-up belongs in the companion files. `RunningProgram`'s constructor can pass its `pid` field by ref straight into `GetWindowThreadProcessId` and assign the thread id from the return value, with no temporaries. That probably depends on `pid` being a field of the matching unsigned type, which is worth confirming. `KeyCatcher` should use the named `WIN_MOD` modifier instead of the bare 0x0008 in both registration paths, and its doc comment should say so.

For tests, I want to pin down that `GetStyles` and `GetExtendedStyles` return the same member sets for given style words, including members that are always reported because their value is zero. I also want to confirm that the topmost-window search still keys on `WS_EX.TOPMOST` in the extended style. The classification case to cover is a window with `WS.BORDER`, a maximize button, four counted buttons and no `WS.POPUP`, which must still return false. Adding `WS.POPUP` to that window must change the outcome exactly as it does now.